Several parts of the DALSATRO survey tool misbehave, and the tests do not catch them. When two or more channel groups are ticked, their channel lists run together with nothing between them, so channel numbers merge at the joins. In a furnace template, edits never enable "Reload" (undo). A survey in which no sample leaves the band fails to produce its overview. The overview's first in-band sample can come from the wrong channel. The stabilisation tolerance set in the report settings is ignored. All of these should work, and the tests should prove it.

I start with the overview. For each channel, the loop sets sFirstInRangeDate and sFirstInRangeTime from that channel's second sample before it does the comparison, and the comparison replaces them only when the channel's in-range time is earlier than the earliest seen so far. So the date and time end up holding a later channel's second sample while the in-range time in seconds belongs to an earlier channel. The second sample should only be a fallback, kept while lFirstInRangeTimeInSec still has its sentinel value of 99999999999999999. After that the comparison alone decides. The first-out-of-range block has a related fault: when ErsterWertAusserhalbBereichAbZeitpunktInSec finds nothing, reading .Channel throws and the code ends up in the catch. For a survey that passes, that is the normal case, so I guard the block and leave the first-out fields empty.

Next, channel groups. Both frm_channelselection and frm_furnace append each checked group's text, with commas turned into "|", and put nothing between groups. I insert a "|" before a group whenever something has already been collected. That keeps one group unchanged and separates further groups. I make the same change in both places, since fkt_includefunction splits both strings the same way.

The furnace undo fails for two reasons. tm_change_Tick has no Handles clause, so it never runs. Most of the field handlers also set dy_settingschanged, while the tick reads dy_bFurnacerSettingsChange. I wire up the handler and make every handler set dy_bFurnacerSettingsChange, then delete dy_settingschanged so a stray flag cannot come back. The tolerance bug is a misplaced argument: both readers pass gl_sIniFileDALSATRO as the section name. The read therefore always falls back to "0.2", and the value that was saved does nothing. Both should read the "settings" section.

On the test side, the sample data currently cools at the end, so the out-of-range path always finds a sample and the null case is never reached. I drop the cool-down so the run passes. I also check the overview's first in-band cell, expecting 10:08 on channel 1, which is the first sample of the steady stretch. In the group dialog I tick both groups, record txt_GroupChannel (expecting "1|2|3|"), then untick the second group so the rest of the run still uses "1|2|".

For undo, the timer ticks on its own schedule, so the test can't assert right after an edit. I pump messages with Application.DoEvents, with a five-second limit, record whether tsb_undo is enabled, and assert on that after the dialog closes. That way a failure is reported outside the dialog callback. For the tolerance, I set txt_stabilisation to "0.5" and assert 0.5 after both fkt_loadSettings and fkt_ReadReportSettings, because both readers had the same fault.

The settings dialog's tree should open the matching page. The test selects the fifth node and expects tab_5. This probably depends on the page titles in english.lng, and the test runner loads the program from a shadow copy that holds only the assemblies. So the test points gl_sLanguageFile at english.lng in the build folder. I still need to check how the tree maps a node to a page, and whether that mapping needs a fix of its own.